In the Orders tab, the header's Cancel Orders › Global All action does not cancel a resting order. A good-till-cancel limit order placed well away from the market stays open after the user clicks it. Global cancel-all is the emergency control a trader depends on, so it must work from the Orders tab exactly as the program opens it. The wanted outcome is that invoking Global All from that tab's header cancels the account's open orders, and that the exchange then reports them as cancelled.

In `OrdersDocumentViewModel`, the `_swFunnel` field is declared, but the constructor takes only the grid, the `DashboardManager` and the `ITabManager`. It never assigns the field, so `_swFunnel` stays null for the life of the tab. I think the header's cancel-orders view model is probably built in `OnInitialized` or near it and sends its global cancel through that funnel. A null funnel would then make Global All fail or do nothing. That fits the symptom: cancelling a listed order through `OrdersDTOSource.CancelOrders` works, but the tab header's path does not.

The direct fix is to add an `ISWFunnel` parameter to the constructor and store it in `_swFunnel`. One alternative is to resolve the funnel lazily from a service locator inside the view model, but that hides the dependency. Another is to make the field nullable and skip the cancel, but that just turns the bug into a silent no-op. Constructor injection makes every creator of the tab supply the funnel. Changing the constructor signature means every place that builds `OrdersDocumentViewModel` has to pass it in. That probably includes a DI registration or a tab factory, and I still need to find and update each one.

The test should drive the real UI path, not the DTO source. It should place a GTC limit at a price that won't fill and wait until the order is listed as active. Then it builds `OrdersGridViewModel` and `OrdersDocumentViewModel` with the real funnel and opens the tab so initialization runs. It asserts that the grid's `HeaderContent` is an `OrdersTableHeaderViewModel`, runs `GlobalCancelAllCommand`, and finally waits until the account's own order list shows that order as `Cancelled`.